The half-edge class gives other code no shared way to say what kind of edge a half-edge is. The water-walk routines need to mark edges as an ordinary triangle edge, an edge hull, an island hull or a land-region hull, and the final clean-up step reads the land-region kind under the name LandHull. Those callers also read the destination vertex through a short property named v2, not DestinationVertex. Please give the class these names so the walks and the clean-up can build and share edge markings.

Right now clsHEdge keeps the destination vertex in _destVertex and exposes it through a property called DestinationVertex. The two length helpers use it: one returns the straight-line distance between this half-edge's destination and its twin's destination, and the other returns the squared distance. The class has no notion of edge kind. The code that walks water boundaries and the clean-up that follows need a set of named edge kinds, and they read the destination vertex as v2. Without both, that code has nothing to build against.

I will add a public enum, edgeTypes, inside the class. Triangle is 0, EdgeHull is 2, IslandHull is 3 and LandRegionHull is 5. I will also give LandHull the same value as LandRegionHull instead of making it a separate kind. That way the walks and the clean-up agree on what counts as a land hull, and a comparison on either name matches. I leave 1 and 4 out on purpose. The values are spaced out, so they probably matter to whatever stores or compares them, and I am not renumbering them into a tight run. I will rename DestinationVertex to v2 rather than keep both names, so there is a single accessor. Both length helpers switch to v2, and their math stays exactly as it is.

Because I am renaming instead of adding an alias, every other reference to DestinationVertex across the project needs a look and an update, or the build breaks. A test should check that LandHull equals LandRegionHull and that the other values hold. It should also check that the length helper still gives 5 for endpoints (0,0) and (3,4), and that the squared helper gives 25.